On the start-message screen, barcodes and the step/sort file names returned by the BIS/MES lookups sometimes land in the wrong grid row. Some lookups also throw an index-out-of-range error. This happens whenever the selected channels are not a contiguous run starting at channel 1 on the first device: a later device, or a gap in the channel numbers. When an exception occurs during that flow, the progress indicator stays up and the operator gets no message. Each channel's data should appear in its own row. Any failure should close the progress display and show the error to the user.

The grid dataGridViewMBStartMessage gets one row per entry in listChl, but the row number is computed from the channel itself. In the CTE step lookup, the row is written at item.ChlID - 1, and ChlID is also passed as the row argument to CTEgetStepDirToBIS and CTEgetSortDirToBIS. In the JALDELIN barcode path and its file-path response handler, the index is de - 1, where de is (DevID - 1) * config.FixCountEachDev + ChlID, when listChl.Count() is larger than FixCountEachDev. Otherwise it is ChlID - 1.

Both formulas assume the list is laid out densely: device by device, every channel present, starting at 1. Choose channels 3 and 7 only, and there are two rows while the code writes to rows 2 and 6. That either hits a row that does not exist or overwrites another channel's row. The de formula also breaks when a device is partly selected or channels are skipped. The real rule is that row k matches listChl[k]. So the row index should be listChl.IndexOf(item), and the one-based argument to the CTE helpers becomes IndexOf + 1, keeping their existing "minus one" convention.

I could keep de and fix the formula instead, but any arithmetic on DevID/ChlID makes the same density assumption again. Passing a loop counter is another option, but these are foreach loops, and the response handler gets only chl, not a position. IndexOf works the same way in all four places. It is a linear search, which is fine for the few rows this screen has. In the JALDELIN handler both branches of the Count check now do the same thing. I leave the branch in place to keep the change small. The local de in the barcode loop is no longer used, so I remove it. The response handler still computes de, and it becomes unused there. Cleanup can come later.

Edge cases: IndexOf relies on reference identity, or on Equals if the channel type overrides it. The items come from listChl itself, so a match should always be found. If the type has value-style equality and two entries compare equal, IndexOf returns the first one. That looks unlikely for distinct channels, but it still needs a look. I also need to confirm that the rows were built in listChl order and not sorted or filtered differently. Otherwise index alignment fails too.

Separately, the catch block around line 351 only logs the exception. The progress display shown earlier stays on screen, and the operator sees nothing. I will call HideProgress through CrossThreadAccess.ControlInvoke, since this code may run off the UI thread. Then I show a MessageBox with ex.Message and the localized error caption. One thing to check is that HideProgress can be called safely when progress was never shown.

A test should select a non-contiguous set of channels, and another should select channels on a second device only. It should then check that each barcode and each step/sort file name appears in the row of the matching channel, with no index exception. Another test should force an exception in the guarded block. It should check that the progress display closes and an error dialog appears.